The sign-in panel's countdown stacks up. Every time the panel refreshes, for example after a repair sign-in, a new countdown starts while the earlier ones keep running. The result is several timers updating the same display and doing extra work. After any refresh, only one countdown should be active.

Right now the init method in `Base` starts `RefreshTimeShow` through `behavior_.StartCoroutine` every time it runs, and it never keeps the returned `Coroutine`. The refresh path after a repair calls `Init()` again, and the comment there says the earlier countdown coroutines keep running. So each refresh adds one more live coroutine. They all write the same time text, and probably each one also does whatever the countdown does when it expires, so that work could fire more than once.

The simplest fix is to store the handle in a field, `mTimeCoroutine`. Before starting a new countdown, I stop the stored one if it is non-null, then keep the new handle. I prefer this to calling `StopAllCoroutines` on `behavior_`, because that would also kill any unrelated coroutines running on the same behaviour. It is also less work than moving the coroutine start out of `Init`, since the countdown target comes from `GetUnixTimestamp(24f)` and is reasonably recomputed on each refresh. The first `Init` has a null handle, so the null check covers that case. I also update the comment in the refresh path to match. A test should call `Init` twice and confirm that exactly one countdown is still running.